Two form-handling bugs need fixing. When a user picks the critical-positive severity on the form, the priority should be forced to emergency. Today the check looks at the severity left over from the reused record, so the user's current choice is ignored. Also, loading a patient with no body weight leaves the previous patient's weight in the weight box. A missing weight should clear the box, as height already does.

When saving, the code sets patientInfo.Priority from cbo_PRIORITY and then tests patientInfo.SeverityCode against "POSTIVECRITICAL" to force priority "E". The existing comment says SeverityCode is only read from the form further down. So this test sees the stale severity on the reused record rather than what the user selected. I could move the severity assignment up, but I'd rather not reorder the rest of the method. Reading comboBox_severity.SelectedValue directly is the smaller change. It needs a null guard, because SelectedValue can be null when nothing is selected. The misspelled "POSTIVECRITICAL" literal has to stay exactly as it is, since it must match the stored value.

On load, txtWeight is set only when BodyWeight is non-null, so a previous patient's weight can carry over. Adding an else that clears the box fixes this and matches how height is handled. Tests should cover three cases: selecting the critical severity on a record whose old severity differs yields "E"; no selection leaves the combo priority; and loading a null-weight patient after a weighted one leaves txtWeight empty.